When a column is sorted with both number and date comparison enabled, any value that is not a number is sorted as plain text, so dates never sort by date. A failed number parse should fall through to date comparison, then to text.

CompareStrings tries numbers first when tryDouble is set. Inside that block, the catch returns string.Compare(string1, string2) straight away. So if either value fails to parse as a number, the method never reaches the tryDate block, and date comparison only happens when tryDouble is false. The doc comment even states this behaviour. For a column that holds dates, or a mix of values, with both flags on, dates end up in text order, which is usually wrong.

The fix is to leave the catch empty, so control falls through to the date attempt and then to the existing text fallback at the end. I could instead parse the values up front and branch on that, but that means restructuring the method; an empty catch is the smallest change. The doc comment has to be rewritten to match. The same CompareStrings pattern appears in several other sorter classes, and each needs the same edit. One variant uses else-if for tryDate and should become a plain if. A test should sort two date strings with both flags set and expect date order. It should also check that two numbers still compare numerically and that plain words still come out in text order.